The revocation message builds its entitlement list by checking for the Ready license state, and the code comment explains this as "still Ready means revoked". The list should be expressed as the Renew state, matching the request page, which moves to InUse, while still listing exactly the same activated products.

Right now this message lists the distinct EntitlementIDs of products whose LicenseState is ELicenseState.Ready, with a comment justifying Ready as "the ones revoked". I want the filter to read as Renew. However, Renew is currently its own value, 8, and InUse is 7. Filtering on Renew today would probably match nothing and leave the ID list empty. So in ELicenseState, InUse and Renew become aliases of Activated, alongside Ready, rather than separate numbers. That keeps the matched set identical to today's while the names describe this flow. In the same pass, the request panel's GetEntitlementIDs switches to InUse, and both comments are updated.

Making them aliases has a side effect. A value of 1 could print as any of the aliased names. Anything that persisted or compared 7 or 8 would also break, so other uses of those values still need a look. A test should pin down three things: activated products yield their IDs once each, duplicates collapse, and no matches give an empty string.